The sample program that calls the ElviDex libraries prints a heading before each job, and every heading starts with an internal label from L1 to L7. The class summary also lists the jobs as "L1-L7". Those labels mean nothing to someone running or reading the sample, and they tie the output to a numbering that becomes stale as soon as a job is added, removed or reordered. Please drop the numbering from the console headings and from the summary, so each heading just describes its job, such as "Geometry exporter:".

The Program class in the Libraries namespace builds the container the way the plug-ins do, then runs seven jobs in order. They convert Grasshopper trees to a glTF asset, list disallowed native components, run the general exporter and the geometry exporter, duplicate goos, exercise the filesystem utilities, and convert materials to Rhino display materials. Before each job it writes a heading with Console.WriteLine, and every heading begins with a code from "L1" to "L7". The XML summary on the class also says it runs each library job "(L1-L7)".

Those codes don't explain anything, because the text after each code already says what the job is. They also assume a fixed count and order, so inserting a job in the middle would force renumbering or leave the numbers out of sequence. The simplest fix is to remove the codes and keep the descriptive text. I don't want to replace them with another numbering scheme, such as a counter computed at runtime, because that adds machinery to a sample whose job is to show how to call the libraries.

The change is purely textual. I remove "L1 " through "L7 " from the start of the seven heading strings, and I remove "(L1-L7)" from the summary sentence. I keep the rest of each heading exactly as it is: "Grasshopper trees to a glTF asset:", "Disallowed native components:", "General exporter:", "Geometry exporter:", "Goos:", "Filesystem utilities:", and "Materials to Rhino display materials:". The indented detail lines under each heading, which start with two spaces, are left alone, and so is PrintNode. No logic changes. Every Resolve call, the bitmap drawing, the temp folder creation and deletion, and the material conversion all run exactly as before.

I also need to check whether these codes appear anywhere outside this file before I call the change complete. Any comparison against a captured console transcript, any README that quotes the output, or any comment that refers to a job as "L4" would need updating to match. No other code file changes here, so if such references exist they are most likely in documentation or expected-output text. I need to look at those rather than assume they don't exist.

Edge cases are minor. The one thing to get right is that each heading still ends with a colon, so the output stays readable, and that no stray leading space is left behind where a code used to be. The summary sentence should still read naturally once the parenthetical is gone, ending with "runs each library job on data of its own."

For testing, I need the program's output to show the seven headings in the same order, with no "L" code prefix and the same wording otherwise. The lines under each heading should be unchanged from today. If there is a snapshot of the expected output, I'll update it to the new headings and check that nothing else in the snapshot changes. That confirms the change only touches presentation.